A new player who presses Play for the first time, before the tutorial has ever been finished, gets the ordinary level and not the tutorial. The tutorial content exists, but it only runs under a private scene name that nothing in the game loads. The player should land in the tutorial level and be able to play it through to its end: swipe, medikit, bomb, the power-up card, and the final dialog that marks it done in the save. Once that is done, Play goes past it. As things stand, new players never see the tutorial at all.

Right now the scene table sends the name StringTable.Get(3579) to BuildLevel, which is the same builder used for 17179. The tutorial builder sits under "_TutorialLevel", and only a test reaches that name, by calling Preferences.Instance.LoadScene on it directly. A new player whose intro flag is unset gets scene 3579 from Play, so they get a plain level. I'm going to point 3579 at BuildTutorial and drop the private "_TutorialLevel" entry. The "Tutorial" entry stays mapped to BuildMainMenu, so the end of the tutorial still lands on the menu. I'd prefer this over adding a new scene name, because the menu's Play already picks 3579 when the flag is unset. I'll still check that in the code that loads the scene.

When the tutorial is reached through real play, its steps have to work end to end, not just be forced by calling ChangeGameState. The power-up step drops card 7500, the shotgun card, but there is no power-up registered for that pool, so nothing can spawn for the player to tap. I'll register it next to the others with Constants.USE_CARD_4_1, which is the button the player presses to use it. 7475 is also a tutorial card, but this step drops 7500, so I'll leave 7475 alone for now.

There is a second problem in the jumper's bullet. EnemyBulletDissipationLogic returns a shot that missed to the pool once its particle system has died away. With the default ParticleSystem settings it probably loops forever, so missed shots never come back. I'll make the trail a one-second burst that does not loop (loop false, duration 1). To do that I need to keep the prefab in a local variable instead of setting speed in a single chained expression.

Other pieces go along with this. In TutorialManager, MessageClosed should turn the GUI flag back on so the level's buttons take taps again after a message closes. It also needs a SpawnZombies helper so the medikit step's zombies can wear the player down. JumperTests currently rely on Play reaching the level, so they now have to set IntroPlayed first. TutorialTests should enter through "press MainMenuSceneLogic 16639" and no longer load a name directly.

The tutorial test should pin down the following. On a fresh save, Play loads scene 3579 and the banner shows. Then the timed analytics steps come in order: Tutorial, swipe, medikit, explosion, power-up, START_GAMEPLAY, ammo restore, Tutorial. The player drives these by touch and button presses, including tapping USE_CARD_4_1 on the dropped card. At the end the loaded level is "Tutorial" and the save records 17423. The jumper test should only need the intro flag set to keep working.